When an FTP download is asked to send the device to init, the controller stays idle after the file completes. The flag has no effect. A caller who asks for it expects the controller to be running again once the transfer finishes, without having to restart it by hand.

In FTP_Helper, DownloadComplete already takes a SendDeviceToInit parameter, but it only calls SendDownloadComplete and returns true. The transfer puts the controller into idle, and nothing brings it back, so the flag is accepted and then ignored. The fix belongs in that same success branch. Once the complete-command is acknowledged and the flag is set, I call NetworkUtils.SendChangeOperationMode with eOperationMode.Initialize. Putting it after SendDownloadComplete matters because an init sent before the file is finalized could interrupt the write. Skipping it on failure keeps a half-written file from being started. I also update the header comment to describe this. I am not checking the result of the mode change, so the download result still reflects only the transfer.

The test scans a simulated N2 network and stops polling so that it cannot interfere. It then downloads three bytes of ApplicationByteCode with the flag set. It checks three things: the result is DownloadOperationOK, the model holds exactly those bytes as the device's first file, and the low two bits of the StatusWord equal 3, which I read as the running state.